The SQL task data's WriteTo emits its element and attributes with no namespace. ReadFrom looks those same names up in the Utils.SqlTask namespace, so a task that is written out and then read back loses its connection, timeout, statement source, source type, stored-proc flag and result type. Serialization should produce XML that ReadFrom can parse back, so that the SQL task data survives a write/read round trip.

Right now WriteTo calls WriteStartElement(NodeName) and WriteAttributeString with only a local name and value. The comment above those calls already notes the mismatch: ReadFrom looks the element and attributes up in the Utils.SqlTask namespace, but the writer emits them with none. On read-back, those lookups probably come up empty, so every optional field (Connection, TimeOut, SqlStatementSource, SqlStmtSourceType, IsStoredProc, ResultSetType) becomes None. ReadFrom is the consumer that matters and it fixes the namespace, so the writer has to match it. Changing the reader to accept un-namespaced names would break parsing of real packages.

I'll take the namespace from Snowflake.SnowConvert.Dtsx.AST.Utils.SqlTask.NamespaceName and put it in a local so it isn't repeated. I'll pass it to WriteStartElement and to each WriteAttributeString. The XmlWriter will then pick or declare a prefix as needed. ResultSetType keeps its attribute name "ResultType", which presumably matches what ReadFrom expects, though I should confirm that while I'm there.

The parameter and result binding children are written after this point, and I haven't checked which namespace they use. That needs a look, and the same fix probably applies to them. A test should build a DtsxSqlTaskData with every optional field set, write it, and read it back. It should then assert that each value round-trips. It should also check that the element and attributes carry the SqlTask namespace URI, and that fields left as None produce no attribute.